The "input family" block-kind constants (status, dim, fade, hover) are reused for numbers that have nothing to do with block kinds: a default column width in percent, record byte lengths and offsets, and colour-code bounds. Anyone reading the header layout or drag-drop code sees `StDim` and assumes a block kind. I want these misleading names gone and each site to show its real value, with rendering, layout and input behaving exactly as they do now.

In this file, `StDim` is the fallback width percentage in two places. One is the column layout, used when neither a placement width, `_wire.Width` nor `_wx.Width` is available. The other is the drop-docking column width. `StStatus` appears in the cursor choice, where a hit on block kind 21 or 26 gives an I-beam and other scene hits give a hand. Only the cursor use is really a block kind. The width uses only work because `StDim` happens to equal 22.

The same single declaration (21, 22, 23, 24) is borrowed elsewhere for other meanings. `StHover` serves as a line record's minimum byte length, a float offset, and a pipe colour-code bound. So the names actively mislead. I could give each meaning its own named constant, but the surrounding code already compares kinds as bare numbers: 20, 26, 27, 5, 35 and 32. Writing 21 through 24 as literals too keeps one style. Where the meaning isn't obvious, the nearby comments say what the number is, and I'll update the ones that still name `StHover`.

Removing the declaration means every use has to change together, or the build breaks. That includes the field serialisation check, the key switch, Return and space handling, text insert, the scroll-target search, `ScrollBlock`, the shape record parsing and the pipe colour codes. All values are identical, so nothing should change at runtime. A check should confirm that the default column width is still 22 percent when no width is known, that the drop band uses the same width, and that kind 21 and 26 blocks still get the I-beam cursor.